A rejected call in the softphone no longer ends promptly. The rejecting state still waits for an old "cleared" call state that the server's call state model does not use for ending calls, so it sits until the state timeout. A reject should finish as soon as the server reports the call ended.

Today the rejecting handler logs each call state change and copies the event's Capabilities onto Call. It goes to idle only when the state equals CallState.Cleared, and every other state waits for the state timeout. The engine is moving to the CallState type in SoldeTor.Utility.Server.Models. Elsewhere Incoming becomes Signalling and Holding becomes OnHold, and the outbound call flow ends on Disconnected. So the end-of-call value to match here is Disconnected. I keep the rule that only one state ends rejecting and swap only the value. Widening the check would change how the state behaves beyond what is wanted.

I add the Models namespace import. Other handlers alias CallState explicitly, so I still need to check that CallState is not ambiguous in this file. The comment needs updating to match. A test should send Disconnected while rejecting and expect a move to idle. It should also check that a different state, such as Connected, leaves the call in rejecting until the timeout.